The encrypt and decrypt helpers always derive their key from one fixed passphrase built into the class, so callers cannot choose the passphrase for their own data. Callers should be able to supply the passphrase and get back data that only decrypts with that same passphrase.

Right now the encrypt routine makes a random salt and passes the class-level PASSWORD together with that salt into Rfc2898DeriveBytes. It then takes a 32-byte Key and a 16-byte IV from the derived bytes. The decrypt routine copies the same PASSWORD into PASSWORDTEST and rebuilds the salt from the first 20 characters of the encoded string. Both sides read the constant, so the caller has no say in the passphrase. I'll have both routines take the passphrase from a `password` value and use it in place of PASSWORD at these two points. Salt handling, key and IV sizes, and the 20-character salt prefix all stay as they are.

Every caller in the other files then has to pass a passphrase in. Each one needs to supply the same value to encrypt and to decrypt, or its own data will no longer round-trip. A null passphrase probably makes Rfc2898DeriveBytes throw. Input shorter than 20 characters still makes Substring throw, as the existing comment warns. Tests should check that a round trip with a caller-chosen passphrase returns the original text. They should also check that decrypting with a different passphrase does not return the original.